In the code that registers our temp directory as a trusted Flash folder, the local variable holding the normalized, backslash-terminated path is called `tempDirectoryTemporaryManager`. The name says nothing about what it holds and suggests some manager object. This makes the trust-check logic harder to follow. The variable should be renamed to say that it is the entry written to and matched in the trusted-folders list. Behavior must stay exactly the same.

Right now the method copies `tempDirectory` into `tempDirectoryTemporaryManager`. If the copy does not end in a backslash, it appends one, which matches the comment that entries are stored that way. The method then uses that value in three places. It compares it against each `currentTrustedFolder` with a current-culture, case-insensitive equality and returns early on a match. It also checks `existingTrustedFlashFolders.Contains` against it and adds it if it is missing. What the value really is, is the normalized entry form of the temp directory, so I'm renaming it to `tempDirectoryEntry`. I'm not changing the logic around it. That means the culture-sensitive comparison, the ordinal-ignore-case `EndsWith` check, and the case-sensitive `Contains` all stay as they are. Changing any of them would alter which paths count as already trusted, and that is not the goal.

The variable is local to this method. Every use sits between the normalization block and the add, so the rename stays inside this method and no other code needs to change. Existing tests still apply and need no new cases. A path without a trailing backslash still gets one, an entry differing only in case still returns early, and a new path is still added exactly once.